The SVG export reports, meaning the feature/IPR report and the candid report, hard-code a page width of 2100 in every outer and nested `<svg>` element. The IPR legend's horizontal position is also hard-coded against 2000. Other parts of the layout, such as the page counter text, already position themselves from PageWidth. If the page width ever changes, the pages, bands and legend stop agreeing with one another and content is clipped or misplaced. Every width in these reports, and the legend's right edge, should follow the configured page width so the layout stays consistent.

Every page the report builder produces opens with an `<svg width="2100" ...>` root element. It then wraps each section in nested `<svg>` bands. Those are the report info header, whose height is known only after `_DrawReportInfos` runs and is inserted afterward; the features band of height `PageHeight - 200`; the 220-high info band and the 850-high chart band in the feature report; and the page-count band. All of them spell out 2100 as a literal. The page-count text itself is positioned at `PageWidth - MarginLeft`, which shows that the class already has a PageWidth notion. The bands that contain that text simply ignore it.

The legend has the same problem in a different form. `_DrawIprLegendIcons` gets its x as `2000 - legendWidth`. The nearby comment says the legend box ends at a right edge expressed in terms of PageWidth, so 2000 is probably `PageWidth - MarginLeft` written out by hand. If PageWidth or MarginLeft changes, the legend would no longer line up with the page counter's right edge, which sits at `PageWidth - MarginLeft` too.

My fix is to replace each literal 2100 width with PageWidth. I'll do that in both string concatenations and interpolated strings, and compute the legend x as `PageWidth - MarginLeft - legendWidth`. I could have introduced a separate width constant for the bands. That would create a second source of truth next to PageWidth, which the counter text already depends on. Using PageWidth directly keeps one value in control. It also means nested bands are always exactly as wide as their parent page, so nothing gets clipped at the right edge.

Widths are the only thing I'm changing. Heights and y offsets stay as they are: `PageHeight - 200`, 220, 850, and the `AccumulatedHeight` insert positions. The insert-after-measure pattern for the header is unaffected, because it only reads `AccumulatedHeight` for the height attribute. The legend's other arguments are legendWidth 1260, y 5, the height of 150 or 85 depending on `_supportSpaceFeature`, and the scale and padding floats. Those stay untouched too.

The candid report builder uses the same pattern across page 1, page 2 and the movement pages. Those root and band elements need the same treatment so every export path agrees. While I'm there, the `{200}` and `{850}` interpolations there are just constants, so I'll write them as plain literals. I should still look for any other drawing helpers that hard-code 2100 or 2000 horizontally, such as the `_DrawFeatureTitle` layout or the legend's internal 720 start. Those would probably need the same derivation eventually, but I'll look before changing anything there.

For tests, the strongest check is that with the current settings the generated SVG is byte-identical to the existing output, since PageWidth is probably 2100 today. That confirms the refactor is neutral. A second test should change PageWidth, or use a configuration with a different width, and assert three things. Every `<svg` element's width attribute should equal PageWidth. The legend's x should equal `PageWidth - MarginLeft - legendWidth`. The page-counter text should still end at `PageWidth - MarginLeft`. That test should run against both the feature report and the candid report, movement pages included.